The generated Texture2D and Texture2DArray nodes, such as Depth, Format and Apply, set their GlyphNode header height by casting a GlyphOpFlags value. Header height should be a plain layout number, 8, as it is on UI/RaycastResult/Depth, so that node layout stops depending on an enum value.

Today GlyphTexture2DArrayDepth_Get and its siblings pass (int)GlyphOpFlags.MemberMethod as the fifth positional argument to GlyphNode. The named-argument form used on the RaycastResult Depth node shows what that slot means: HeaderHeight=8. So a flag meant to describe the kind of operation ends up as a pixel height. Whatever MemberMethod's numeric value is, the header size is tied to it: renumbering the enum would quietly resize every node header. The code suggests two fixes, moving the flag into a proper flags parameter or writing the height directly. I will write the literal 8 in that slot. It matches the RaycastResult node, which I also switch to the same positional form, and it leaves every other argument, including functionSignature, unchanged.

The same line appears in many files, including classes that share a path, such as both Texture2D/Resize overloads and both SetPixels32 variants. Every occurrence needs the change. Whatever generates these attributes probably needs a look too, so regenerated nodes do not bring the cast back. A test should reflect over all GlyphNode-attributed types and check that the header height is 8 and that paths and signatures are unchanged.